The question screen breaks in several edge cases. If a questions response contains no questions, the app never leaves its waiting state. If a subject or topic name contains characters that matter in a query string, the request goes out wrong. After switching subject, the old subject's saved topic is kept even though the new subject does not have it. A saved topic index one past the end leaves no topic checked. Opening the question panel once every question has been served still tries to draw a question. Each case should behave sensibly: finish the wait, request the right data, fall back to the first topic, and keep the last question shown.

The response handler locates the JSON by scanning backwards for the last '>' and then forwards for the first '{'. When the body has no '>' at all, the backward loop runs off the start and leaves i at -1. The forward loop then starts from there, so the first read is at index -1 and fails. The debug line that prints data1[data1.Length-2] also fails on a body shorter than two characters. I start the forward scan at Math.Max(i, 0), so a body without markup is parsed from its first character. I guard the debug print by length. The comment about where parsing starts should mention the no-'>' case.

In the FETCH_QUESTION branch, the parsed buffer is logged by reading buffer[0]. An answer with no questions makes this throw before the branch finishes, which probably keeps the loading indicator on. Logging only when the buffer has items fixes that. The buffer still gets replaced, so an empty topic really does leave it empty. The same emptiness matters in showQuestionPanel. Once everything has been served, it still calls prepareNextOne, switchContent and upload on an empty buffer. I add a Count > 0 check next to the bufferFlag check, so nothing is drawn and the question on screen stays. Whether prepareNextOne could cope with an empty buffer by itself still needs a look, but the guard at the call site is the simplest contract.

Every topic and question URL is built by joining the base with the preference and passing the whole string through Uri.EscapeUriString. That function leaves reserved characters such as '&', '#' and '+' untouched, so a name containing them changes the query instead of being sent as its value. The code suggests escaping the whole string more carefully, but the right fix is to escape only the value with Uri.EscapeDataString and append it to a fixed base. I apply that in SetDefaultSubject's log and fetch, SetDefaultTopic, UpdateQuestions, UpdateTopicListAndSetDefault and the topic refetch in the cell-building code, so they all agree.

SetDefaultTopic keeps TopicPreference whenever it is non-empty. After a subject change, UpdateTopicListAndSetDefault clears the list and raises the flag, but the old subject's topic survives and its questions are fetched. I also fall back to m_TopicList[0] when the list does not contain the saved topic. The comments in both methods should say the topic is kept only if the new subject has it.

While the topic cells are built, the fallback that checks the first cell fires only when Count < SelectedTopic. An index equal to Count, which a subject with one more topic leaves behind, matches neither that branch nor any k-1. So no toggle gets checked. Changing it to <= covers every index past the last topic. Negative indices are not something I expect here, and I leave them alone.

Tests should pin each case down. With SelectedTopic set to 2 and two topics, the first cell is checked. After switching subject, TopicPreference becomes the new subject's first topic and that topic's questions arrive. A questions fetch that returns nothing still hides the indicator and leaves the buffer empty. Calling showQuestionPanel again after every question is served leaves the question text unchanged. A topic name with reserved characters and a response body without markup would also be worth covering if fixtures allow.